The sound and music toggles in the menu fight over one shared global volume. If sound is off and music is on at launch, the music setting overrides it and everything plays anyway. Turning music back on, or sound back on, also unmutes everything regardless of what the other toggle says. What's wanted is that audio plays only when both toggles are on, whatever order they are switched in and at startup, so the saved "off" choice is honoured.

Both toggles in Sound_Pref drive AudioListener.volume, which is one global value. In Start the sound branch runs first and the music branch runs after it. That music branch sets volume to 1 unconditionally, so with Sound false and music true the menu reads "Sound Off" but audio is audible. The click handlers have the same problem. Turning sound on sets volume to 1 even when music is off. Turning music on sets it to 1 even when sound is off. Turning either one off sets 0, which is already correct.

Splitting sound and music onto separate channels would be cleaner. That needs audio sources or mixers I'd have to check across the project. The smaller fix keeps the shared listener volume and treats it as the AND of both flags. Wherever a toggle turns on, I set volume to 1 only if the other flag is also on, otherwise 0. In Start that means the music-on branch uses Sound ? 1 : 0 instead of 1. Sound-on uses music, and music-on uses Sound. The off paths stay as they are.

The comments claiming music overrides sound need rewording to describe the new behaviour. The music click handler decides its branch by comparing the button's sprite, not the music flag. That still works here, because the else branch sets music = true. A test should open the menu with sound saved off and music on, then assert that AudioListener.volume is 0 alongside the "Sound Off" text.